The end-to-end tests for the multi-line forms (purchase receipt, purchase return, vendor payment) only ever add detail lines. Nothing checks that a user can remove a line by swiping it aside and tapping delete, or that totals and saved details reflect the removal. I want each of these flows to enter an extra line, delete it through the swipe UI, and then assert on the same quantities and totals as today.

Today these tests fill lines through a helper that takes the values to enter. For the receipt that is 4 and 6, and the assertion is that the details' quantities equal 4 and 6. Removal through the list is never exercised. The plan is to enter a third value in the middle (5 for the receipt, 5 for the return, 20 for the payment), delete the line at index 1, and leave the existing assertions unchanged. If the delete misbehaves, the old expectations of 4 and 6, a net amount of 60 and a total of 150 will catch it.

The removal should happen the way a user does it, so I want a shared helper next to Pick and Type. It finds the SfListView with AllowSwiping, swipes the indexed item left by -100 via SwipeItem, then looks in the SwipeView and its descendants for the delete control. That control may be an SfButton or a view with a TapGestureRecognizer carrying a command. I don't know which template each page uses, so the helper handles both: it clicks the button if it is one, and fires any tap recognizers on it.

I compare against the ItemsSource count taken before the swipe and wait with RunUntil until it drops by one, so the assertion that follows doesn't race the view model. I am assuming ItemsSource is an IList that the view model mutates in place; if a page ever replaces the collection instead, the count check would need another look.